The BER tag class is currently expressed with an enum called `EmberFilterField`. Its members have unclear names such as `cnt`, `Context` and `Application`, and some look like two spellings of the same class. Anyone reading a decoder or encoder has to guess what "filter field" has to do with BER tag classes, and which member to pick. I want every place that builds a `Header`, including the selector decoders, the request encoders and the tests, to use one clearly named set of BER tag classes. Encoded and decoded bytes must stay exactly the same.

In this decoder, each incoming element is matched against a run of headers, from `tag1` to `tag18`. Each header pairs `EmberFilterField.cnt` as its `Context` with an `EmberElementType` member used as the tag number, from `EndOfContent` up to `Set`. The first match wins, its value is decoded into the matching slot, and the method returns. The comments matter and I keep them as they are: only Slot1 notifies, because RouteResponse takes its name from it, and here Integer fills Slot3, whereas ChannelSelector fills Slot4.

The problem is naming. The type is called `EmberFilterField`, yet in the codec it holds the BER tag class. The encoder reads `Context`, `Application` and `Constructed` from it, while the decoders and tests use `cnt`. `cnt` and `Context` are probably the same value under two names, but nothing at the call site says so. The codec's private `IsConstructed` helper is also misnamed. Its own comment says the 0x8000 bit in the encoding flags an application-constructed type.

I'm introducing `BerTagClass`, with members named after the BER classes, such as `ContextSpecific` and `Application`. I'll move every `Header` construction onto it, in this decoder, the other selector decoder, the request encoder, the set-value path and the two test classes. `IsConstructed` becomes `IsApplication`, and `EncodeTagHeader` switches its local `tagClass` to the new type. I considered two alternatives. Renaming only the `cnt` member would leave the misleading type name and both spellings in place. Adding aliases to the existing enum would keep the ambiguity, since readers would still see two names for the context class. One purpose-named type with one member per class is the simplest thing for readers to trust.

The main risk is the numeric values. `EncodeTagHeader` branches on `header.Context == 0`, so the zero value has a meaning, and the tag-class bits written to the stream come from these values. `BerTagClass.ContextSpecific` has to carry the same underlying value that `cnt` and `Context` had, and `Application` has to match the old `Application`. Otherwise every context tag in this decoder and in the encoders silently changes. Matching would also break quietly, because `TagsEqual` would just stop finding tags. I'll also check how the new type maps whatever `EmberFilterField.Constructed` was used for in the universal-class branch. That branch must produce the same class bits as before.

Beyond the files I'm touching, I still need to look for any remaining uses of `EmberFilterField`. That includes other decoders that follow this pattern, and anything that compares or casts a `Header.Context` to an integer. Once nothing references it, I can decide whether the old enum goes away. Public callers who set `Header.Context` themselves will need the new name, so that is a visible rename I should call out.

For tests, the existing `CodecTests` and the frame test already build headers, and they will switch to `BerTagClass.ContextSpecific`. They should still pass unchanged in their assertions. I also want a test that pins the exact bytes from `EncodeTagHeader` for a context-specific header and for an application header. It should compare those bytes against the values the old enum produced, so any renumbering fails loudly. A further test should feed this decoder a context-tagged Integer and confirm the value still lands in Slot3.